The popups in this screen's code for leaving a group, cancelling matchmaking, failing to cancel matchmaking, and being offline when opening leaderboards are built with bare numbers: a size of 10 and a flag value of 33. Nobody reading the code can tell what size these popups are or how they behave without looking elsewhere, and a future change to the popup options could silently break them. The popups should be described with readable, named size and behaviour options. How the popups look and act for players must not change.

Right now each of the four popup sites calls PopupSystem.GetError with the literal 10 as its first argument and then calls SetFlags(33) on the returned PopupData. The sites are the group-leave confirmation shown when groupLobby.MemberCount is at least 2, the cancel-matchmaking confirmation, the leaderboard prompt shown when UiServer.Instance().IsOnline() is false, and the failure notice when matchmaking cancellation does not succeed. The buttons, input types and callbacks around them are fine and I am leaving them alone.

The problem is readability and fragility. A literal 33 hides which bits it sets, and 10 says nothing about which popup size it picks. If the meaning of either value ever shifts, these call sites will not follow. The popup system probably already has typed options for this, an EPopupSize enum for the size and a PopupData.EFlags flags enum, so the fix is to call GetError with EPopupSize.Small and SetFlags with PopupData.EFlags.Exitable | PopupData.EFlags.FreezeUi.

I could add local named constants in this class instead, but that only moves the magic numbers. Using the system's own enums keeps one source of truth. I still need to check two things. First, that GetError and SetFlags take these enum types, or at least accept them without a cast. Second, and more important, that EPopupSize.Small really has the underlying value 10 and that Exitable | FreezeUi together equal 33. Otherwise this quietly changes how the popups behave, and behaviour must stay identical. I should also check that EFlags is marked as a bit-flags enum, so the OR reads as intended. If 33 turns out to include another bit, I have to name that one too rather than drop it. A quick search for other GetError(10 or SetFlags(33 calls in the project is worthwhile for consistency, though it is not required for this screen.

Testing should pin down that each of the four popups still comes up at the same size, can still be dismissed the way it could before, and still blocks the underlying UI while it is open. A simple check would compare the size and flags stored on the PopupData against the old numbers, 10 and 33. Each popup should also be opened in play once to confirm the Cancel/Continue, Cancel/Connect and OK buttons still trigger their callbacks.